The formula indicator editor (NewIdxForm) needs to open from the indicator list to create and edit formula indicators. Only users with priority may edit system indicators. The editor's layout, including its parameter rows, must scale with the form's font.

Inside the form, the permission check reads `Tag.Priority`. In a Form, `Tag` binds to the inherited Control.Tag property, which is an object, not to the static Tag class in ToolCenter.Common. So the check probably does not compile, and if it did it would not read the user's priority. Because we are in the ToolCenter.IdxManageCenter namespace, qualifying it as `Common.Tag.Priority` reaches the right class. I prefer that to renaming the class or adding a using alias. The rule stays the same: a non-null system indicator opened by a user without priority shows "没有编辑该指标的权限" and the form closes.

The form's AutoScaleMode is None. The parameter editor control sets itself to Inherit, so it would get no scaling and would drift from the rest of the editor. I am switching the form to Font to match its 6×12 AutoScaleDimensions. A test should cover two cases: a system indicator refused when Tag.Priority is false, and one allowed when it is true. It should reset Priority afterwards.